When a panel's second corner has smaller X or Y values than its first, the panel's rectangle sits in the wrong place. It has the right size, but it starts from the first corner. The rectangle should cover the panel no matter which corner is given first.

The rectangle property currently builds a Rect with its origin at x1, y1. Its width and height are the absolute differences between the two corners. The old comment states the flaw itself: the rectangle only matches the panel when x1 and y1 are the smaller coordinates. If x2 is less than x1, or y2 less than y1, the rectangle has the correct size but is shifted past the real panel by that amount. Anything that uses it for hit-testing or drawing will then be wrong.

The simplest fix is to use the smaller X and the smaller Y as the origin and keep the absolute width and height. This makes the rectangle independent of corner order. Another option is to swap the stored coordinates when they are set. I'd rather not do that, because other code probably reads x1, y1, x2 and y2 directly and may expect them to stay as given. A test should check all four corner orderings and confirm that each one gives the same Rect. It should also cover a degenerate case where both corners have equal X or equal Y, which should give zero width or height at the right origin.